When one test calls the game's start twice over the same data folder, to play as a second run, the audio manager carries its state over from the first run. It should begin fresh, the way it would in a real new launch, so audio-dependent tests see accurate clip state.

Today the test helper's Start sets MONSTERS_DATA, calls TestHost.FreshEngine, resets Output and starts the host. JALBEVIOAudioManager is a plain singleton held in a static, not a scene object, so a fresh engine does not clear it. A second Start in the same test (for example the personal-best test that checks IsClipPlaying("PersonalBest") after a run over a shared folder) would probably get the old instance with stale clips and settings. Options tests that read the stored sound toggles back at the next start need a fresh manager too.

The least invasive fix is to null the private static m_Instance through reflection right after FreshEngine, so GetInstance builds a new one. I prefer this to adding a public reset to the game class just for tests. The catch is that it depends on that field's name: a rename would fail with a null reference here. Tests should show that the second run plays the fanfare clips and applies the stored options.